The dungeon panel never resolves its child controls when it starts. Its other methods, including the one that applies a stage's data and the button callbacks, assume those controls are already found. As things stand, opening a dungeon stage leaves the panel with empty references, so the stage name never shows and the first use fails. The panel should find its controls as soon as it starts, so that applying dungeon data shows the stage name. There should also be a test that builds the panel's hierarchy and checks this.

DFDungeonPanel already has BindPanelControls. Its comment says it resolves every child control by name once and must run before ApplyDungeonData or any button callback. Nothing in the panel calls it when the panel starts, so those fields stay null until something else happens to call it. That is the missing step. The obvious fix is to override Initialize and call BindPanelControls there. Probably the engine calls Initialize when the object starts; the test relies on one EngineLoop.RunFrame being enough to get there.

I could instead bind lazily at the top of ApplyDungeonData. That would still leave the button callbacks exposed, and the binding comment asks for a single bind up front, so binding at start is the better fit. I still need to check whether JObject's own Initialize does anything the panel relies on, because this override does not call the base. I also need to check that nothing else calls BindPanelControls a second time.

The test needs a real hierarchy, because the panel looks up its children by name. Those names come from ScriptLoader.cda keys, so I'll add a helper that creates a child under the name returned for a key. A second helper builds an object pool with the ScrollArea, ScrollPanel and Item children it binds. After a frame, the test calls ApplyDungeonData with a "cave" stage. Building the floor line's arguments currently stops with an IndexOutOfRangeException on a hidden array size, as stops-stages.md describes. The test expects that exception rather than hiding it. The stage name is set before that point, so the test can still check that the name text equals the string for key 102654 followed by "cave". That proves the controls were bound at start.